Several local variables in the mod's startup code have names that say nothing or mislead. In the asset loading, the bundle file path is called `request` and the fertilizer item is called `item2`, which makes the setup for the bundle and the fertilizer harder to follow. Other files have the same problem. I want these variables to say what they hold, so the loading code reads clearly when assets or prices are changed later. Behaviour must stay exactly as it is.

Right now Awake builds the path to the "lorrolorcooked" bundle beside the plugin DLL and stores it in `request`. That name sounds like an async load request, but the value is a plain file path passed to `AssetBundle.LoadFromFile`. Further down, the Fertilizer0 item is loaded into `item2`. When immersion is enabled, its spawn prefab's `MeshRenderer` gets the Soil0 material as a second slot, and in either case the item is registered with `fertilizer0Cost`. The name `item2` hides all of this, so I'm renaming the two variables to `bundlePath` and `fertilizer`. I'm doing the same kind of rename in the other files: `_` becomes `storeNode`, `loading`/`trans` become `fridgeStack`/`bottomStack`, `cur` becomes `spawned`, `box`/`comb` become `honey`/`wax`, and `lHit` becomes `hit`.

This is a pure rename. I'm not pulling the fertilizer logic into a helper or changing the loading in any other way, because the goal is only to make the code read better without changing behaviour. Every asset path string, the material list, and the config values passed to `Item` stay exactly as they are. The risk is low, since all the variables are locals. I only need to make sure the new names don't clash with anything already in scope, such as the `Item` method or other locals in Awake, and that I've replaced every use. A successful compile confirms that. There's no new behaviour for a test to pin down; a quick in-game check that the fertilizer still appears with its soil material and correct price is enough.